We have no test showing that an armed camera keeps reporting people counts after the device restarts. If the connection is lost and comes back, counts may silently stop reaching the event and alarm logs, and nothing would catch it. Please add a test for that case. Also, the existing people-counting test is fragile: it uses events stamped relative to today's date and assumes the newest log line and alarm are its own. Once other tests add counts, it can pick up someone else's entry. It should find exactly the entries it created.

The people-counting test arms the entrance camera and raises two count events. The first is stamped at DateTime.Today plus five minutes and the second a minute later. It then polls PeopleCounting until two more lines appear. It takes lines.Last() as its own result and checks its timestamp separately. The alarm check is similar: it sorts alarms by timestamp, filters on the "PeopleCounting" message and takes the very last one. That is only correct if nothing else has logged a people-counting line or alarm with a later position or later timestamp. The restart test I want to add will raise count events with no explicit time, which the system will probably stamp with the current time. Those will usually sort after five past midnight, so the existing test would read the wrong line and the wrong alarm.

So I will stop relying on position. The test will use a fixed timestamp, 8:05 on 6 January 2025, which does not depend on the day the suite runs. It will pick its line with Single, matching on the UTC form of the second event's time. That makes the separate timestamp assertion redundant, so it goes. The alarm query becomes Last with a predicate on that same timestamp, so an alarm from another test cannot be chosen. One thing still needs a look: Single will throw if an earlier run left a line with the same fixed timestamp in a persistent store. That depends on how the test site is reset between runs.

The new test arms the camera, confirms RunStatus.Enabled, and records the current line count. It then calls device.Stop() and device.Start(null). The reconnect may not be ready straight away, and events raised before it is may simply be dropped. So the test raises a count event inside the polling loop on each iteration rather than once. It gives up after 50 rounds with a 100 ms sleep between them. The assertion is just that the line count has changed, which is enough to show that readings arrive after the restart.

The camera must be disarmed in a finally block so a failure does not leave it armed for later tests.